The keyword density analyzer forgets the keyword and text each time the app is closed, so users must paste them again on every launch. Separately, text whose lines end in a bare line feed is not split into words across lines, so word counts come out wrong for text pasted from some sources.

SaveSettings and RestoreSettings are empty bodies. The analyze routine already calls SaveSettings, so filling it in should be enough to persist input. I'll store txtKeyword and txtText with SaveSetting under "Blog Equalizer" / "Density Analyzer" and read them back with GetSetting, defaulting to an empty string when nothing is stored. Where RestoreSettings is called still needs a look; it is probably form load.

The word split currently replaces only vbNewLine (CR+LF) with spaces. Text separated by a lone LF keeps its words glued together. Replacing vbLf instead handles both cases. With CR+LF input, a vbCr is left at the end of a word. The comment relies on that vbCr being trimmed off its word, and I'll check the counting code to confirm it. A bare CR on its own still won't separate words, and tabs still don't either, as the comment says. A test should check that LF-only and CRLF text give the same word count, and that keyword and text survive a restart.